Curved corner units cannot be built properly. A unit whose front is a quarter curve across its width and depth, bulging out (convex) or bowing in (concave), has no curved outline to build its front and back faces from. Its doors and carcass can't follow the curve, and textures can't run smoothly along it. We need these units to show a true curved front and a back edge one door thickness behind it. Left-handed and right-handed versions must both come out correctly, and the result must turn with the unit's orientation like every other outline.

The unit builder already produces outlines for the straight shapes. Those outlines are turned by unitOrientation about centreX and centreY, and AddFiller and the other builders work from them. Nothing in the builder describes a quarter-curve front, so a curved corner unit has no geometry to build on. I want one helper that samples the curve and returns three things. The first is the plan points. The second is the outward normal at each point, which I need for lighting and for offsetting. The third is each point's fraction along the curve, so texture coordinates can be spread by arc length and not by angle. On an ellipse with unequal width and depth, an even step in angle bunches the points unevenly.

I take the curve as a quarter ellipse from the front-left point (0, Depth) to the back-right point (Width, 0), with radii mU.Width and mU.Depth. When fConvex is set, the ellipse is centred on the back corner at the origin, giving (RX·sin A, RY·cos A). Otherwise it is centred on the front corner, giving (RX(1−cos A), RY(1−sin A)). In both cases the normal comes from the ellipse gradient, (sin A/RX, cos A/RY) or the cosine/sine pair, and I normalise it with modFunctions.Normalise. The normal is stored in X and Z of a Point3D with Y left at zero, because plan Y is depth in the scene. The back curve is the front moved by DOORTH against the normal. That is a true parallel offset, which scaling the radii would not give.

Handing is the tricky part. For RHUnit I mirror X to Width − X and negate the normal's X. Mirroring flips the direction of travel, so I reverse both arrays afterwards and the curve still runs left to right as seen from the front. I compute the arc-length fractions only after the reversal, so S still runs from 0 to 1 in that left-to-right order. Rotation comes last and applies to both points and normals. The normals only turn, with no shift by the centre. I guard the division by total length. A zero width or depth would divide by zero in the normal, and segments has to be at least one. I'll keep both cases in mind at the call sites.

Callers still need to change to use the helper. These are the door and front builders, the carcass faces and the texture mapping, and they probably need a look to see where the segment count comes from. A test should check the following. The first and last points land on (0, Depth) and (Width, 0) before rotation, for both convex and concave. Every normal has unit length. The back curve sits DOORTH inside the front. S rises monotonically from 0 to 1. A right-handed unit gives the mirror image, still ordered left to right. A 90-degree orientation turns the points about the unit centre.